Message caches are never reclaimed. The process-wide registry that exists only so live caches can be traced keeps every cache reachable for the life of the process. A cache that nothing else uses still stays in memory, is never finalized and goes on being traced. The registry should observe caches without keeping them alive. Adding, removing and tracing should also work correctly when they run on different threads, including the finalizer thread.

Today `MessageCacheList.Instance` holds a plain `List<MessageCache>`. `Add` appends the cache and `Remove` deletes it by identity. A static list is a GC root, so every cache ever added stays reachable. Going by the intent of this work, the cache probably unregisters itself in its finalizer, and that finalizer can never run because the registry itself keeps the cache alive. The list is also touched with no lock, while `Remove` would run on the finalizer thread.

I'll store `WeakReference<MessageCache>` entries instead, and take the `cynotor.ng.synchronization` lock in `Add`, `Remove` and `Trace`. The name of that lock object is unclear, but it is the project's shared lock. A subtle point: by the time a finalizer runs, a short weak reference to that object has already been cleared. So `Remove(mc)` cannot find its own entry by identity. Instead it removes every entry whose target is gone, plus any entry that still points at `mc` for an explicit call. Pruning other dead entries at the same time is harmless. `Trace` walks the list under the lock and traces only the targets it can still resolve. It holds the lock while calling `mc.Trace()`, so I should check that nothing inside it waits on another thread that needs the same lock. An explicit unregister-on-dispose contract would also work, but it relies on every caller disposing, and tracing should not impose that.

The test creates and uses a cache on a separate thread, so no stack slot keeps it rooted. It then runs `GC.Collect` and `WaitForPendingFinalizers` up to ten times and asserts that the weak handle is dead. Finally it calls `MessageCache.TraceAll`, which probably goes through this registry, to show that tracing copes with cleared entries.